The scene tests each carry their own copy of the same setup: a fresh save folder, an engine reset and ZPlayerPrefs initialised, plus a Say helper that submits a line and collects output until the next prompt. The copies have already drifted, in timeouts, in failure messages, in which statics get cleared and in whether the folder is created. I want one shared, consistent setup and helper, so every scene test starts from the same state and behaves the same way.

In MinigameTests, HubGamesArePlayedOnceEach sets UNITY_PERSISTENT_DATA_PATH to a freshly created temp directory, resets EngineHost and initialises ZPlayerPrefs inline. The local Say submits a line, asserts RunUntilInput(120) with a message that names Terminal.currentLine, and returns the new lines. TextAdventureTests, StartTests and DialogueTextTests repeat near-identical versions. The DialogueTextTests copy also clears the player and pause statics, and the others don't. That is probably how leftover state from one test reaches the next.

I'm moving all of this into a static TestScene class. Fresh(save) points the save at a path, resets the engine, resets the game's statics through TerminalSession.FreshStatics and initialises the prefs. Say(session, line, steps) keeps the step limit as a parameter, so the minigame test can still pass 120. One thing to watch: the shared UseSave only builds a path and does not create the folder, unlike this file's old Directory.CreateDirectory. The save code probably creates it, but I need to check. The MONO_IOMAP assertion stays in this test. The test should still pin down that each hub game is played once, from a clean save.